Storage and navigation keys are scattered across the app as raw string literals. "oauth_token", "user_id", "user_level", "is_principal_user", "PackageName", "Devices", "videos", "pdfs", "HideILVideo" and others are each typed out in every place that reads or writes them. A typo in any one spot silently breaks the pairing between the code that writes a value and the code that reads it, and nothing flags it. I want every shared key defined once and referenced from there. Stored values and behaviour must stay exactly as they are, so existing installs keep their saved login data.

After a successful response, the login handler deserializes an AuthenticationTicket. It writes the access token, username and password to SecureStorage. It writes is_principal_user, PackageName, MaxSubscriptions, oauth_token_expiry, user_id and user_level to Preferences. For principal users it puts the device list into Akavache's UserAccount cache under "Devices". Every one of those keys is a literal. Other code reads the same keys back. The API service reads "oauth_token" from SecureStorage, and falls back to Preferences when the value is blank. The Android file provider reads "user_id" to name its hidden folder. Nothing in the compiler ties a writer to its readers.

The fix is to move these keys into one shared Constants class. The login view model then uses Constants.AccessToken, IsPrincipalUser, PackageName, MaxSubscriptions, TokenExpiry, UserId, UserLevel, Username, Password and Devices. The critical rule is that each constant's value must be byte-for-byte the literal it replaces. Constants.AccessToken has to equal "oauth_token" and Constants.TokenExpiry has to equal "oauth_token_expiry". Constants.Username and Constants.Password have to equal "user_name" and "user_password". Changing any value would orphan data already saved on devices and log users out, or send requests with an empty bearer token. I also considered a per-class private const, but that only solves the problem inside one file. The bug is about agreement across files, so one shared class is the right level.

This has to happen everywhere a key is read or written, or the benefit disappears. That includes the API service's four token lookups, the Android LocalFileProviderService, and the video view models. Those use "videos" as a navigation parameter and as a GetAndFetchLatest key, "pdfs" for the cached book list, "HideILVideo" in both OnNavigatedTo and Preferences, and the "EndVideoSession" analytics event name. The "Video Name" and "Watch Duration" analytics property names, and the "ProtocodeManual" title match, are not storage keys, so I'll leave them. I still need to search the rest of the project for stragglers, such as logout code that removes these keys.

While I'm in this handler, the variable name myDeserializedClass says nothing. In the success path I'll call it ticket, and in the error path errorResponse. The error path also wraps an already-string result in parentheses and calls ToString() on it. That call does nothing, so I'll drop it. The success path's round trip through DeserializeObject and then ToString() stays as it is. I'm keeping this a pure rename, and the loop that builds the numbered error message keeps its logic unchanged.

Some edge cases stay as they are. int.Parse on UserLevel still throws if the server sends a non-numeric value, and the Package dereference still assumes Package is non-null. I'm not changing behaviour here. Elsewhere I'll also replace the "Android" literal with Device.Android. I'll also drop the `new` modifier on the video view model's InitializeAsync and fix its doc comment. That needs a check that the base class really has no conflicting member, or the compiler will warn about hiding.

A test should pin every constant to its existing literal string. That way a later edit to Constants can't quietly break stored data. A login round trip then confirms that what the login view model writes is what the API service and file provider read back.